The exam restriction business object still uses the old per-module send-state and record-state values (Sent, Final, NotSent, Failed, RepeatSend, Undecided). The sick note and birth grant objects have moved to the shared eHealth state values, and this class has to move with them, or the module's state logic will not line up with the rest. Send eligibility, visibility, editability, the "already sent" flag and the date-change reset should behave as before under the shared states. It should also be possible to load a restriction from its DTO without an eHealth client, so the rules can be tested on their own.

Today the class decides everything about eHealth sending from two enums. CanSendToEHealthSeparately requires an exam with an external id, an exam send state of Sent and an exam record state of Final. The restriction's own state must be NotSent, Failed or RepeatSend. CanSendToEHealthWithExam is the fallback for when that exam condition fails. IsEHealthSendVisible repeats the exam part without the validity check. Editable locks the record while the state is Sending or Undecided. SentToEHealth needs an external id plus Sent, Sending or Undecided. UpdateForEhSend marks Sending/Final. The date rule resets the state to NotSent on a property change, unless a Final record was Failed or RepeatSend.

The sick note has already been moved to the shared values. It uses Ok, Unknown, Error and Expired for send states and Dal.EHealthRecordState.Valid and Canceled for record states, and the birth grant does the same. I follow the mapping those files use. Sent becomes Ok. Final becomes Dal.EHealthRecordState.Valid. NotSent becomes Unknown, which is also the reset target. Failed becomes Error and RepeatSend becomes Expired. Sending stays Sending. Keeping this mapping consistent across modules matters more than picking prettier names. That way the same pair of states means "eligible for repeat send" everywhere, and the reset rule's exception for a Valid record in Error or Expired keeps the repeat path open here too.

Undecided is the awkward one. I see no direct counterpart in the shared values I'm moving to. In Editable and SentToEHealth the doc comments still describe an Undecided state that locks the record and counts as sent. I need to find out where that state lives in the shared enum before I finish those two properties. A duplicated Sending comparison would leave the "result not yet known" case unhandled, and a test should catch that.

I qualify the record state as Dal.EHealthRecordState instead of relying on using directives. The birth grant code also writes it fully qualified, which probably means the name is ambiguous across namespaces the file imports. I also drop the using for SelroLor.EHealth.Bl.Client. The old enums came from there, and keeping it would likely cause a clash with the shared types. FetchFromDtoAsync still takes an EHealthClient, so I need to confirm that type still resolves through SelroLor.EHealth.Api or another import once that using is gone.

For testing, I want a data-portal fetch that takes only an ExamRestrictionDto and passes a null client into FetchFromDtoAsync. Mocking a client just to build an object for rule tests is heavier than needed. I still need to check that FetchFromDtoAsync tolerates a null client on every path it takes. Adding a second fetch is simpler than making the client optional on the existing one. The existing one fetches from the DAL and returns early when the DTO is null, so it serves a different purpose.

A test should pin the truth table of the eligibility properties under the new values. With an exam that has an external id, Ok and Valid, and a restriction in Unknown, Error or Expired, the record can be sent separately and the send control is visible. If the exam is not Ok, or the exam record is not Valid, it goes with the exam instead. Another test should change a date and check the reset to Unknown. It should also check that a Valid record in Error or Expired keeps its state. Last, it should cover the Editable and SentToEHealth behaviour for the state that replaces Undecided.